In the playlist editor, once a playlist has enough cells that the panel scrolls, editing it while scrolled down breaks the layout under Mono. If you add a file, drag a cell onto another, or delete a cell from the context menu while scrolled past the first row, the cells pile up on top of each other in the first row and the scroll bar disappears. The cells you scrolled to can no longer be reached or told apart. After any add, move or delete, every cell should still be reachable by scrolling, sit fully inside the panel and not overlap its neighbours. The saved order should be correct.

Right now the editor's drop handler changes the `playlist` FlowLayoutPanel directly. A dropped file turns into a new cell through `playlist.Controls.Add(cell)`. A dropped PlaylistCell is moved with `playlist.Controls.SetChildIndex(cell, tIndex)`, which slides it into the target's slot and shifts the rest, and Save writes cells in that order. The context-menu delete calls `playlist.Controls.Remove(iconClicked)`. None of these pays any attention to the scroll position. Under Mono's FlowLayout, a relayout that happens while AutoScrollPosition is past the first row seems to place every row from the scrolled origin. The rows end up stacked on the first one, the content height collapses, and the scroll bar goes away.

I don't want to rewrite the layout by hand or stop users changing cells while scrolled. The simplest fix is to lay the cells out from the top. I'll wrap each of the three mutations in a small helper that saves AutoScrollPosition, sets it to Point.Empty, runs the change, and then scrolls back. AutoScrollPosition is read back as negative values but has to be set with positive ones, so the restore has to negate X and Y. If the content shrinks after a delete, the restore may ask for a spot beyond the new range. I expect the panel to clamp that, but I still need to check it. The duration label and `isEdited` handling stay as they are.

The test needs eight copies of demo.ts so the panel really scrolls. I'll drop each file while scrolled to the latest cell, so each add happens in the scrolled state. Then comes a check I'll repeat after every step. It scrolls to each cell in turn and asserts that the cell lies fully inside the client rectangle and that its bounds intersect no other cell's bounds. That catches both the stacking and the missing scroll range.

While scrolled down, the test then selects the seventh cell through OnMouseDown and asserts it is the only selected cell. It drags that cell onto the sixth, then deletes the eighth. The delete confirms through the expected dialog and uses the context menu item, after which the menu is closed. The final order has to be n1 through n5, then n7, then n6, with no dialog errors. That covers all three wrapped paths: add, move and remove.